Refreshing or deleting one unit's configuration removes configuration rows that belong to other units stored on the device. After refreshing one unit, another unit's parts can disappear locally. Separately, the child part list for a unit sometimes comes up wrong or stays stuck, for example after navigating back from the Incidents view. Deleting a component should remove only that component and its descendants. Building the child list should always use the component that was current when the build was requested, and a failure must not block later builds.

The delete routine first removes direct children of the component. It then loops, deleting every FSConfigs row whose ParentId is not in the set of existing CompIds, until a pass deletes nothing. The flaw is that top-level rows have a ParentId that is not any row's CompId, probably 0. So the first orphan pass deletes every other unit's top-level row, and later passes remove their children as well. The fix is to leave rows with ParentId 0 out of that orphan check. I keep the level-by-level loop and do not replace it with a recursive query. The loop still ends on the first pass that deletes nothing, and it never runs when there are no direct children. A test should refresh one unit and then confirm that rows with ParentId = 10, belonging to the other unit, are still stored locally.

In BuildChildList, _buildingChild is set, and the actual work runs later in a main-thread callback. That callback reads CurrentConfig when it runs, not when it was scheduled. If the user navigates in between, it can query the wrong parent. I will capture CurrentConfig in a local before calling BeginInvokeOnMainThread and use that local for the ParentId lookup.

If anything in the callback throws, such as the database call, the flag is never reset. Every later call would then see a build in progress. I will wrap the body in try/catch/finally. The catch logs through Shared.WriteToLog, and the finally clears _buildingChild in every case. A UI test should go back from Incidents and check that the Configuration list shows "Drive belt" for the unit.